Throughout the catch blocks in this class, and in many other classes in BaseCode6, each handler copies the caught exception into a throwaway local variable only so it can be passed by reference to the logger. The copy adds a line to every handler, uses names such as ex2 whose purpose is unclear, and makes readers wonder whether the two variables ever differ. The handlers should pass the caught exception straight to WriteToLog, and logging should stay as it is: the same exception object, the same true/false flag and the same empty string in each handler.

Right now every catch block here follows one pattern. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, calls gLogs.WriteToLog(ref ex2, flag, ""), and then calls ProjectData.ClearProjectError(). The flag is false in the first two handlers and true in the rest. The ex2 local does no work. It exists only because WriteToLog takes its exception by ref, and someone assumed a fresh local was needed to satisfy that. The same habit shows up across the project under names like logEx, message, myErr, exSave, exception2 and exc. That variety makes every handler look a little different when they all do the same thing.

A C# catch variable is an ordinary writable local. It is not read-only the way a foreach or using variable is, so it can be passed by ref directly. The copy can therefore go, and ex (or exception, exception1, e, ex1 in other files) can be handed straight to WriteToLog. I am keeping the rest of each handler exactly as it is. SetProjectError still runs first, the flag and the empty string stay the same per call, ClearProjectError still runs last, and any finally blocks and return result statements are left alone.

I also considered a larger fix: changing WriteToLog, and mData.WriteToLog in another class, so they no longer take the exception by ref. That would remove the reason the copies were ever written. But it changes a shared signature that is probably called from many places I have not checked, and it would need a look at whether either logger ever assigns to that parameter. Dropping the copy at each call site gets the readability benefit without touching the logger's contract, so I am doing that and leaving the signature question for later.

The one semantic difference is aliasing. If WriteToLog assigns a new value to its ref parameter, that value now lands in the catch variable itself instead of in a throwaway copy. I checked what each handler does after the call. In this file, only ClearProjectError follows, and it takes no argument, so the catch variable is never read again. In the other files, the code after the call sets valid, isValid or rint, or returns. None of that reads the exception. The handler that builds a message from the exception calls WriteErrorLog rather than WriteToLog, so it is not passing by ref at all. There it becomes a simple rename to use e.Message and e.ToString() directly. Some handlers declare the copy before an assignment such as result = ""; those just lose the declaration line.

Some of the other files call WriteToLog with only the ref argument, or with two arguments. I keep those argument counts exactly as they are, so any default parameters behave as before. The comment in one handler saying it deliberately passes false stays accurate. So does the comment explaining why rint is set to 0 on error.

There is almost no new behaviour to test. What a test should pin down is that, for a handler that throws, WriteToLog receives the same exception instance that was thrown, with the same boolean flag as before. The tests should cover both a false case and a true case. They should also confirm that the method's return value on error is unchanged where one is set, such as result, valid, isValid or rint. A build of the whole solution also matters, because it catches any call site where a renamed variable was missed.